The in-game pause menu breaks after first use. After the pause menu closes, pausing again never opens it. Also, if a player starts to quit and then cancels, the pause menu comes back but its Quit and Resume buttons do nothing. Players need to pause repeatedly and still use the menu after backing out of a quit.

When the player pauses, `inPause` is set to true so that a second menu cannot open. `HandleOnPauseMenuEnd` unsubscribes the quit, resume and `OnEnd` handlers and destroys the menu object, but it never resets `inPause`. So once the menu has closed, the guard blocks every later pause. I'll clear `inPause` there after the destroy, and update the comment on the guard to say that both paths clear it. `CancelQuit` has a separate problem. It unsubscribes `HandleOnQuitButtonClick` and `HandleOnResumeButtonClick`, then reactivates the same view with `SetActive` and `SetMenuActive`. The buttons on the reshown menu therefore have no listeners, and its doc comment describes exactly that broken behaviour.

I'm keeping the existing removals in `CancelQuit` and following them with fresh subscriptions. Simply adding the handlers could attach them twice if they are somehow still attached, so that one click would fire twice. Removing first is a no-op when nothing is attached and leaves exactly one subscription either way. The doc comment needs to change to match. Tests should cover three cases: pause, resume, then pause again opens the menu; pause, quit, cancel, then Resume and Quit each work; and a single click calls its handler only once.